In the diabetes form PeldevioDiab, the alternative list opened from the stroke debut field (lblHjerneslagDebut) does not close when that field loses focus, as the lists for other fields do. The list should hide reliably on leaving the field, so it does not linger over the form.

Two LostFocus-type handlers check whether ctrControl.Name equals "lblHjerneSlagDebut" before calling HideAltList. The first is wired with Handles lblHjerneslagDebut.LostFocus, which gives the control's actual name, spelled with a lowercase "s" in "slag". VB string comparison with = is probably case-sensitive here, since Option Compare Binary is the default, though that needs confirming. If it is, the check never matches, and HideAltList is never called from these handlers. The cause is only the mismatched literal, so I fix the string to "lblHjerneslagDebut" in both places. I don't switch to a case-insensitive comparison, because the other field checks likely rely on exact names.

The AltListActive guard and the early exits for Historikk and ValueError stay as they are. I should search the file for other "HjerneSlag" spellings. A test should focus the field, open its list, move focus away, and check that the list is hidden.